The start map has no way to field miners. Mining exists, but no clone on the player's side is built to seek out and work the rocks. The upgrade tracks for mining clones are empty, so such a miner would have no armor and no mining weapon. I want the player to get miners from their own barracks, each equipped with its own armor and pickaxe, so that mining can actually be played and tested.

Today BuildUpgrades fills the player's armor and weapon tracks and leaves every other track empty. For armor that means _miningCloneArmorData and _bigCloneArmorData. For weapons it means _miningWeaponData, _miningCloneWeaponData and _bigCloneWeaponData, each set to Unlocks<Armor>(null) or Unlocks<Weapon>(null). A mining clone spawned now would probably get no gear, because the controller likely equips from these tracks. The miner prefab, its armor, the pickaxe set to WeaponType.Mining, and the miner barracks are set up in RegisterBuildingAssets and BuildCloneBuildings. This file only has to hand that gear to the two mining-clone tracks.

I set _miningCloneArmorData to Unlocks(_minerArmor) and _miningCloneWeaponData to Unlocks(_pickaxe). The big clone's armor and weapon, and _miningWeaponData, stay empty. I keep _miningWeaponData empty because the player doesn't mine. Since the loops no longer cover a uniform set, I set the mining tracks individually instead of adding conditionals inside the loops, and I update the summary comment to match. A test should check that a spawned miner has MinerHp of health and PickaxeDamage on a Mining-type weapon. It should also check that the big clone's tracks remain empty.